The save/load playthrough test covers only the player's ship, allies, upgrades and the story. Several parts of a saved game are never checked. Nothing verifies the player's home station, the crew sent home to it, or the save thumbnail image. Nothing checks that a new game refuses a name already in use. Nothing checks that turning autosave off actually stops the story's dialog from saving. Any of these can break without a test failing. The test should cover them end to end, through the same UI a player uses.

Right now the test starts a game named Carol and checks the credits. It follows the story's first dialog for the autosave, then adds a captured ally and deactivates an upgrade from the Expertise tab. Next it saves three ways: the Options menu, the HUD quick save and the quick save key. After each save it checks that Carol.save holds the DeactivatedUpgrade entry, then reloads and compares the ship, faction and save files. At the end it goes back to the menu, starts Dave, and checks only the faction name, that there are no allies, and that Dave.save exists. The station, the save image, name collisions and the autosave option are never exercised, so they are the gaps to fill.

For the station I want the same home station the story would eventually hand the player. I think it is built the way MainEncounterStation does it, but I'll look that over to be sure. That means instantiating WorldBuilder.instance.stationEncounter, parenting it to StarMap.sector and calling Init with a random station entry from the ship library. Playing the whole story to the end would take far too long. Building it directly keeps the test quick and still lets me drive the real Info UI. I'll record the ship's crew right after the game starts. Then, in the same Info session, I'll open "My Station", type 5 into "Crew To Send Home" and click "Send Crew Home", and assert the ship now has five fewer crew. After reload, Player.stationEncounter.station.GetCrew() should equal what home.station held before saving. That pins down both the transfer and how the station is saved and restored. I'll also assert that Carol.faction contains a Station element. The faction file is probably where the station is stored, though I should confirm that before relying on it.

For the image, I'll delete Carol/Img.png along with Carol.save before each of the three save methods and require that it exists afterwards. That way every save path has to produce its own thumbnail, and a stale file from an earlier save can't pass the check. The existing check that the ship, faction and save files read back unchanged after the load's autosave stays as it is. The Station element will simply be one more thing inside that comparison.

For the name check, I'll return to the menu, type Carol again and click New Game, then wait. We should still be in the "Menu" scene. Checking the active scene is the clearest sign the game refused to start, and it doesn't depend on any particular error text. The wait has to be long enough for a load to have begun if the name had wrongly been accepted. Then I type Dave and continue as before.

For autosave, I'll wait for the story dialog in Dave's game (animState 4) and delete Dave.world. Then I turn "Autosave" off in Options, close Options and pick Choice 1. The star map should open and Dave.world should not come back. Deleting the file first is essential. The new game may well have written it already, and without the delete the check would say nothing. The earlier Dave.save existence check goes away, since the game is now tested from the autosave side instead.

One edge case: the crew transfer uses a fixed 5. The starting ship needs at least that much crew, and the station has to accept them. If the random station entry ever limits capacity, that number may need revisiting. Nothing else in the code needs to change; the whole change is in this test.